The portal item interfaces no longer cover what the new item, settings and layout pane classes and their callers need. A role list cannot be read by position. A control cannot be loaded without passing a page and a parent. There is no way to list setting names or an item's children by scope. Admin field lists cannot be read with indexer syntax. The file list options lack rename, create folder, make-shared and common-media actions, a file name column, and the hide-root, hide-menu, full-path and full-URL display modes. Without these members, the new classes do not compile against the interfaces.

Today IPortalItem exposes settings through two Default Value overloads keyed by name. It does not expose the access, edit and admin role lists by index. LoadControl requires a Page and a parent Control. Children filters only by PortalItemState. IPortalItemSettings has getters that need an explicit default and no member that lists setting names. The two adminable interfaces have methods but no default member, so CType(pane, IPortalAdminableControl)(context) cannot compile. PortalPane is meant to use that form, and PortalLayoutPane, which implements both interfaces, has to supply it.

The main design constraint is VB's rule that a default property needs a parameter. For the role lists, I add an Integer overload of Value next to a named ItemRoles(which), where 0, 1 and 2 are access, edit and admin. For settings, Items takes an optional Inherited argument, so it cannot be the default member. I make SettingNames(Inherited) the default instead and have PortalItemSettings return Items(Inherited) from it. Settings() is the own-names form, Items(False). One alternative is an ordinary method on each adminable interface, but then the indexer call used by PortalPane would not work. I therefore name the default properties GetAdminFieldList and GetSubItemAdminFieldList, each returning an ArrayList.

Several edge cases follow. Adding Value(which As Integer) changes overload resolution: any existing call that passes an Integer literal now binds to the role overload instead of being converted to a setting name. I need to search the callers for that. Making p and parentCtrl Optional with Nothing means implementations must cope with a missing page and parent. In VB an implementing member must repeat the same Optional defaults, so every LoadControl, GetBooleanSetting and GetStringSetting implementation needs the same signature. The new defaults are False and "". GetBooleanSetting still returns Integer. I also fully qualify CultureInfo as System.Globalization.CultureInfo. The bare Globalization prefix probably depends on a project-level import, or could clash with a project namespace. Qualifying it makes the interface self-contained, and PortalItemSettings imports System.Globalization anyway.

For FileListOptions, the action flags grow through bit 10 (AllowRenameFile, AllowCreateFolder, AllowMakeShared, AllowMakeCommonMedia). AllowNewFolder is an alias for AllowCreateFolder, so Enum.ToString on that value may show either name. ShowFilename takes bit 15. HideRoot, HideMenu, FullPath and FullUrl use bits 16 to 19, and I keep them out of All because they change how things display rather than enable something. Bit 11 stays unused. All becomes 2047 + 61440 = 63487, and I update the summary and the doc comment to match.

Beyond this file, every IPortalItem implementer needs ItemRoles, the Integer Value overload and ItemChildren(scope). PortalItemBase leaves the role lists and children to subclasses, so those subclasses need checking. Every settings store needs Items, which PortalItemSettings declares MustOverride. PortalPane and any other adminable controls or containers must implement the new default properties. Callers of LoadControl can then drop the trailing Nothing arguments.

Tests should pin down the following. All equals 63487 and includes none of bits 16 to 19. AllowNewFolder equals AllowCreateFolder. item(0), item(1) and item(2) match ItemRoles(0), ItemRoles(1) and ItemRoles(2). SettingNames(True) matches Items(True), and Settings() matches Items(False). GetStringSetting(name) returns "" and GetBooleanSetting(name) returns the False result when the setting is absent. LoadControl succeeds when given only a context. Finally, the indexer forms on both adminable interfaces return the same lists the implementations build.